The wordpad child page for Wordvote no longer matches the updated Wordpad interface types that the rest of the code base now uses. Keys, font sizes, the language check and the grid page directions still use the older enum names, so this page falls out of step with the other pages and helpers. Please bring this page in line with the current names so it builds and behaves as before. Special-character pages should still appear only for the default language, and paging, submit counts and character insertion should look and work the same.

This page decides in its setup whether special-character pages exist by comparing FontHelper.Language against LanguageEnum.English. The rest of the page treats that flag as the guard for specialUnit and rightFlipFlopUnit, which stay null otherwise. When the flag is set, the two right-mode paint streams emulate KeyEnum.Special. The key handler also advances the game on KeyEnum.Special. The grid page handler maps Right and RightBoundary to page up, and Left and LeftBoundary to page down. The submit counter is drawn with FontSizeEnum._8x16, and the pending insert character with FontSizeEnum._16x16.

The surrounding code has moved to a new vocabulary. The dashboard helper now binds its right action to KeyEnum.RightSpecial and its left action to LeftSpecial. A sibling page checks RightSpecial where it used to check RightSoft. Font sizes are now Medium, Large and Huge instead of Normal, DoublePixelSize, Size100 and the Landscape variants. So the old names here are probably gone from the enums, or at least no longer what the library expects. The point is to keep this page consistent with that move, not to change what it does.

For keys I use RightSpecial everywhere Special appeared: both emulate calls and the comparison in the key handler. The emulated key and the key the handler listens for have to stay the same value, or the right button would stop advancing the special pages. For the language check, English becomes LanguageEnum.Default. I should confirm that Default is the member that now stands for English, so the special pages still show for exactly the same users. For fonts I follow the mapping the helpers use. The half-width _8x16 becomes Large and the double-size _16x16 becomes Huge, which matches DoublePixelSize becoming Huge in the dashboard helper. I keep the colour, width 160, one line and the false flag unchanged.

I drop the RightBoundary and LeftBoundary cases from the grid switch. Those members probably no longer exist in GridPageEnum, so keeping them would not compile. I need to check that. If the library still raises boundary directions under some other name, they would now fall into the default branch and be ignored. That would quietly stop paging at the edges, so I want to confirm how the new grid unit reports those moves. I also rewrite the comment above the switch so it no longer mentions the boundary cases.

Other files need matching edits, and most of them are already moving. The text unit is one, with its textbox font, default text mode and cursor keys. The dashboard helper is another; its AddChangeLeftText now defaults redraw to true, which fits the three-argument calls on this page. The special-character unit is a third. I should search the project for any remaining use of Special, RightSoft, the old font sizes, English and the boundary directions.

A test should pin down a few things. Special pages are enabled only when the language is Default. With them enabled, a RightSpecial press calls OnWordpadCommandNext once, and any other key does not. Right and Left grid directions call page up and page down, and other directions call neither. The submit count and the insert character go out with the expected font sizes, and the insert character is sent once and then cleared to null.